When parameter values are saved, the table-cell parameter writes its fields as tree name, parameter name, unit, then the cell. The other parameter kinds are being moved to tree name, parameter name, value, unit. This one should follow, so every saved line has one shared field order and a reload reads the right field.

The string builder here returns the tree name from m_strom.NazevStromu(false), then m_parametr.Nazev, then m_posledniNastavenaJedn, then pomOsaY, then an empty last field. pomOsaY is the selected cell written as "Xlabel|Ylabel", and it is left empty when either index is out of range. The sibling builders for the array parameter and the plain value parameter are moving to value-before-unit. If this one keeps unit before value, a line-by-line reader that expects value in the third field and unit in the fourth would read a unit as a cell label. The reader probably needs a look, and any stored files in the old order too.

The fix is only to swap the order. The cell stays in label form, so a reload still finds it by name, and the trailing empty field stays. I also update the comment so it describes the new order. A test should save a table parameter with a selected cell and a unit. It should check that the third field is "X|Y", the fourth is the unit, and the fifth is empty. When an index is out of range, the third field should be empty and the unit should still be fourth.